The wait coroutine in the comic-panel script copies `level` into a one-off local and then compares against that copy in every branch. This adds noise to an otherwise simple table of per-scene display times. Tidy it so it reads directly against the field, with each scene's wait left exactly the same.

Right now `espera` assigns `level` to `currentLevel` and then tests that local in every branch. The branches are 3, 1 or 9 for 6 seconds, 5, 11 or 13 for 9 seconds, 15 or 19 for 7 seconds, 7 or 17 for 11 seconds, and 21 for 25 seconds. The local is only worth keeping if `level` could change between the snapshot and the checks. All the comparisons run before the first yield, so reading the field directly gives the same result. I'll drop the temporary and compare `level` in each condition. This matches the inline-the-throwaway cleanup going into the other scripts, such as the scale temporaries in `ScreenSize` and the casts in the play button.

Behaviour must not change. The grouping, the waits, and the one-second fallback the comment describes all stay as they are. A test can set `level` to one value from each group plus an unlisted value, and check that the yielded wait matches what it is today.